In the load-game button's roster thumbnail code, the loop counter is named `rooster`, the same word as the `currentRooster` list it walks. That makes `playerData.currentRooster[rooster]` read as if an element were indexing itself. This is a readability cleanup done alongside similar ones elsewhere. The loop needs a clear index name, and its behaviour must stay exactly the same.

The loop walks `playerData.currentRooster` with an integer called `rooster`. It skips null or empty entries and checks each remaining entry against `currentSquad` with an inner `squadIndex` loop. It then positions a thumbnail, logs the entry and loads the hero prefab from `GameData/Heroes/` to set the cameo sprite. The inner loop already uses `squadIndex`, so the outer counter is the odd one out. A reader can easily mistake `rooster` for a roster entry instead of a position. I'll rename it to `roosterIndex`. That matches `squadIndex` and keeps the existing `currentRooster` spelling, because renaming the field would reach into the player data and probably other files and saved data.

Every use of the counter is inside this loop: the for header, the null/empty guard, the squad comparison, the Debug.Log and the Resources.Load path. I have to update all of them, or the file won't compile. The separate `i` counter that drives thumbnail placement stays as it is. Nothing about behaviour changes, so no new test is needed. A quick check that the load screen still lists the same heroes in the same order is enough. The same kind of renames are happening in other classes and don't interact with this one.